Chat messages get mixed up when several arrive close together. Clicking the join button on an older team-recruit message joins whatever team the most recent recruit message named, not the one the player clicked. Animated bubbles that arrive within the short animation delay can also end up with the wrong size, position or layout side, or animate the wrong bubble. Each chat entry should keep its own data. A recruit button should join the team, scene and activity shown in its own message. Each animated bubble should be laid out and played from the values it had when it was created.

The recruit branch registers `JoinRecruit` directly as the button's listener. From what the rest of the class does, `JoinRecruit` probably reads the component-level fields `publicSenceid`, `teamID`, `EActInst` and `hasplay`. Those fields are overwritten every time a new message is handled, so by click time they hold the last message's values. `SetPos` has the same flaw across time. It fetches the `RectTransform` of `_chatClone`, then waits 0.3 seconds, and only then reads `_chatClone`, `_pos`, `_imagSize`, `hasplay` and `dt`. The existing comment admits this is only consistent because animation runs for single-message batches. Any second message within that window breaks it.

For the button, I capture the four values into locals when the message is built. The listener becomes a lambda that writes them back into the fields and then calls `JoinRecruit`. Changing `JoinRecruit` to take parameters would be cleaner. But it may have other callers or read those fields in places I would have to chase down. Restoring the fields right before the call keeps its contract unchanged. The side effect is that a click rewrites those shared fields. That matches what a freshly arrived message would leave behind, but I should check whether anything else reads them after a click. I keep `RemoveAllListeners` so recycled images do not stack handlers.

In `SetPos` I copy `_pos`, `_imagSize`, `hasplay` and `dt` into locals before the yield, next to the rect that is already grabbed there. After the wait I use only those copies and `_mianRect`. That includes the active-in-hierarchy check, which should look at this coroutine's own bubble rather than whatever `_chatClone` now points to. The sizing and pivot math stays the same: centre pivot with half-size offsets for own messages, bottom pivot with the extra -20 for others. Only the source of the numbers changes. I update the comment at the `StartCoroutine` call to say the shared fields are copied before the wait. `Invoke("SetTxtInfo")` likely still reads shared state after a delay. That needs a separate look rather than being assumed fine.

A test should post two recruit messages with different team IDs, click the first, and assert that the join uses the first team's ID, scene and activity instance. A second test should post two animated messages less than 0.3 seconds apart, one own and one from someone else. It should assert that each bubble ends with its own size, pivot and anchored position, and that each one's own animation plays.